The TimeStamps and StyringsData reads pick their source by a fixed field position under the record: 2, 3, 4, 5 or 8. When a record's fields sit at other positions, or a position is missing, the timestamp values, SenestModtagetDato and the StyringsIndikatorer come out wrong or empty. Nothing fails; the output just silently loses data. Each read step should start from the record it is given, so that its partner finds the named, typed child whatever the field order. The result must no longer depend on how the fields happen to be numbered.

Today each FnRefReadChildItems method for TimeStamps walks `paramTimeStamps3314.Unwrap().Field`. It keeps only the field whose `PositionAndSize.ItemPosition` is both at least and at most one number, so it selects exactly one position. That position is 2 for TimeStamp_2, 3 for the Null-typed reader, 5 for TimeStamp_4 and 4 for SenestModtagetDato. The chosen field is wrapped with -2. `FnRefReadChildItemsStyringsData3363` does the same with position 8 to reach StyringsIndikatorer. If no field sits at that position, the sequence is empty and nothing downstream is produced.

The cause is that a hard-coded ordinal is standing in for a name. The comments already show how fragile that is. TimeStamp_4 is read from 5, not 4, because 4 "belongs to SenestModtagetDato", so any shift in the layout silently moves every read to the wrong field. The partner methods, such as the FnCast ones, probably already look up the typed child by name. They only need the record itself as their starting node, not a field picked by number.

So every one of these ref methods should simply yield its parameter once. The partner then selects the named, typed child from the record and wraps it with its own id. Other files in the project are being brought to the same shape. Ref methods that used an XPath from the `GKEA2023:Root` node, or `Nodes["StyringsTyper", "Object"]` wrapped with -2, now return the parameter as a single-element sequence. The class summary describing the pair is reworded to say the FnRef yields the record it is given, once. I prefer this to correcting the positions one by one. Correct positions would still break on the next layout change, and a name-based lookup in the partner already carries the intent.

Edge cases follow. Because the parameter is yielded exactly once, each partner sees one record rather than zero or one positional field. The empty case now depends on the partner's lookup. A record with no TimeStamp_2 or no StyringsIndikatorer probably yields nothing, and that still needs a check per partner. The Null-typed and String-typed readers for SenestModtagetDato used to share a position. Now they share the record and tell themselves apart only by the type in their own lookup, which I should confirm. The -2 wrap disappears from these steps, so the only wrap left in each pair is the partner's own numbered one.

`FnRefReadChildItemsKvægUndtagGebyrInfoGivetIndikator3372` still selects position 8 of the If result node. I am leaving that selection alone here. Its comment, though, claims it uses the same position as StyringsData, and that stops being true, so the comment has to be trimmed to mention only the If result node. I also need to look through the rest of the project for callers or comments that assume the -2 wrap or the positional fields.

A test should build a TimeStamps record whose fields sit at unusual positions, or have a gap, and check two things. TimeStamp_2, TimeStamp_4 and SenestModtagetDato must still come through under their String readers, and the Null readers must behave as before. A StyringsData record must still reach StyringsIndikatorer regardless of where that field lands. A record missing a field should produce an empty result rather than an exception.